The web test suite repeats the same small helpers in many test classes. The admin sign-in appears in most of them, written either inline as two lines or as a private method. Unique-name and alert-text helpers are also copied across classes. The copies can drift apart, and each new test class starts by pasting them again. I want these helpers defined once and shared by every test class. Each test should get a signed-in admin session in one line, and the tests should behave exactly as they do now.

In this class, four tests each build a new Site and call SignIn with "admin" and "admin123" before doing anything else. The group, group-without-name, shortcut and application-picker tests all start that way. Other classes, such as KitTaskTests, SysAdminTests, KitAddressTests and WebSysNewsTests, each declare their own private static Admin(), and several also carry private Unique, Alert or Value helpers. KitAddressTests writes Unique as a block body while the others use an expression body, which shows the copies are already starting to differ.

I'll move these helpers into one static Helpers class in the Web.Tests namespace. Each test file imports it with a using static directive, so call sites read "await Admin()" with no prefix. The other choice the code hints at is a base class that the test classes inherit. That would tie unrelated xUnit classes to a hierarchy for nothing more than a few static functions. A static import keeps the call sites just as short. Every class that still defines its own Admin, Unique, Alert or Value has to drop it. Otherwise the class's own member silently shadows the shared one, and the copies can keep drifting apart unnoticed. A class helper with the same name but a different meaning, like the Node used here, is not part of this and needs a check that it still resolves to the local one.

Admin() has to do exactly what the inline lines did: a new Site each call, signed in as admin, and returned. Each test still gets its own session, so no cookies carry over between tests. There is no new behaviour to test here. The existing tests should pass unchanged, and the project should build with no ambiguous-call errors between a local helper and the shared one.